In the database command wrappers, several methods build a parameter object and store it in a local variable only to return it on the next line. This adds noise and a stray whitespace line. The returns should be direct, and behaviour must not change.

In this command wrapper, the parameter lookup by index reads the IDataParameter from dbCommand.Parameters and wraps it in a DatabaseCommandParameter. The method that sets dbType does the same. Each assigns the wrapper to an IDatabaseCommandParameter local and then returns that local. One of those locals is followed by a line of trailing whitespace. The locals carry nothing: no logging, no null check, no later use. So returning the constructed object directly reads better and leaves behaviour the same. The return type still widens the object to IDatabaseCommandParameter implicitly, as the local's type did.

The same pattern appears elsewhere, so I am tidying it in the same pass. That covers the SQLite command wrapper, both for the blob and string branches and for the lookup by index, and the IsBinary getter in the parameter class. I am not touching the blob cast or the forced-String setter logic. No new test is needed. The existing tests around parameter creation and the IsBinary flag should keep passing unchanged.